The JJ room's UI tests are looser than they look. The header balance helper quietly turns unreadable text into -1, so a blank or broken balance can pass a comparison instead of failing. The entry test works out its wait from the wall clock, so its timing is hard to read. Its info-panel step closes the panel before checking the countdown, which never shows that the timer keeps running behind the panel, and the rules tab goes unchecked. It also asserts a header tab caption that has nothing to do with the room. Tighten these checks so they prove what the test names claim.

Today `Number` takes a full scene path, parses the text there and returns -1 when the parse fails. `Timer` and `Balance` both go through it, and callers that read the status bar's balance pass `G + "StatusBar/BalanceTxt"` by hand. That means the header balance can come back as -1 without any error. A test like `Assert.Equal(Balance(s), Number(s, ...BalanceTxt))` would then pass if both labels were empty. For status bar fields, -1 as "nothing shown" is a fair convention, because the timer can legitimately be blank. The header balance should always hold a number, though, so I want it read with `int.Parse` and allowed to throw. I'll narrow `Number` to take the status bar child name and go through `Bar`. Then `Timer` becomes `Number(s, "TimerTxt")` and the balance checks become `Number(s, "BalanceTxt")`. That also lets me drop the repeated path prefix at each call site. The short helpers can become expression bodies.

The entry test records `DateTime.Now` before building the session and waits `max(0, 9 - elapsed)` seconds. It formats that number with the invariant culture. The aim is to land after the room's first draw, which comes 8 s after the server starts. The arithmetic mixes real elapsed time with the session's own `wait`, and it needs `System` only for this. I'll replace it with a plain `wait 9` after login and a comment saying where we enter: after the first draw and before the second. This assumes login is quick relative to an 8-second round, and I should keep that in mind if it ever flakes. The assertions that `History/Card0` shows `Draws[0]` and `Card1` is disabled are what pin down "between the first and second draw". If the timing drifted, those would fail loudly rather than silently.

The `JEETO JOKER TIMER` assertion reads `Canvas/Header/Tabs/TripleChanceTab/Text`. That is a header caption outside this room, and it probably breaks whenever tab labels change. The test is about the JJ room, so I'll drop it.

The info panel part is where the test undersells itself. Right now it opens the panel, checks `GameHistoryCont`, closes the panel, waits 1.2 s and checks the timer dropped. That shows the countdown runs, but not that it runs while the panel covers the board. I'll reorder the steps. First open the panel, then click `InfoPanel/RulesButton` and assert `RulesCont` is shown. With the panel still open, wait 1.2 s and assert `Timer` is in range 1 to `left - 1`. Only then click `CloseButton` and assert the panel is hidden. This covers both tabs and the "countdown behind the panel" claim, and it still ends with the panel closed before the exit button.

The lower bound of 1 matters. It assumes `UntilBettingOpens` leaves enough time on the clock that 1.2 s does not run it to zero. The upper bound `left - 1` makes sure the timer actually moved. The win test keeps checking header, status bar and server balance against `before - 40 + 220`. Now the header read can no longer pass on a blank label.

On the game side, the bet bookkeeping is being folded into per-seat add and take helpers. The double-up check also changes from a running cost to comparing each seat's chip against `balance` directly. That makes these balance assertions more worth tightening. The header, the status bar `BalanceTxt` and `Server.BalanceOf` must agree after placing, undoing and winning. The win test already checks all three, and it should keep doing so after the refactor.